Several source files still carry "// ANCHOR: ... (issue N)" placeholder comments scattered between their members, many of them with nothing following them. They clutter the code and point to a work breakdown nobody needs in order to read it. The files should end up with only real regions and documentation.

In this BLL class, the area around GetEventsCurrentDayView and the interactive-layout events method is cluttered with marker comments. They run from "data layer (issue 3)" through "large layout, main window, start (issue 13)". Most sit back to back with no code between them. Two of them happen to lie just above a doc comment, which makes them look like labels for the methods, but the methods' summaries already explain what they do. The same marker set shows up in the BelreRio.Objects class, the DAL common class and the CommonControls statics. In those files the real grouping is carried by #region blocks such as "Day view", "Printing" and "Main window and large layout".

I'm deleting the markers outright, including the blank lines that come with them. I'm not turning them into regions: in this file they would mostly wrap nothing, and the other files already have regions where they count. Only comments go away, so behaviour can't change, and each #region still needs its matching #endregion. No test is needed beyond a clean build. The methods it touches should still compile with their XML docs intact, and a search for "ANCHOR:" should come back empty.